HeroTests and QuestTests each carry their own private copy of the same two driving helpers: one presses and releases an action within a single frame, the other fires an animation event on the hero's mesh. The helpers should be defined once and shared, so the copies cannot drift apart.

HeroTests defines a private Anim, which calls SendMessage on hero.GetMesh() with the event name. It also defines a private Press, which does Engine.Input.Press, then Engine.Input.Release, then Engine.Frame. QuestTests has identical copies of both. These are general scene-driving steps, not specific to either fixture. The Scenes static class already holds shared test helpers such as Named<T>, so it is the natural home. I'll make Press and Anim public statics there and delete the private copies in both fixtures.

The other option is a common base class for the test fixtures. That would add inheritance just to share two one-liners, and it wouldn't fit the existing static Scenes pattern. The bodies stay exactly as they are, so timing stays the same: one frame per Press.

Callers in HeroTests, such as Attack and Deflect, probably still call Press and Anim unqualified. For that to compile, the file likely needs a using static for Scenes, or the calls need qualifying. That needs a check. No new test is needed; the existing hero and quest tests should pass unchanged.